The MEWTOCOL driver carries its own copy of the code that opens a TCP or serial link and of the code that packs and unpacks PLC words (word counts per data type, little-endian numbers, ASCII/Unicode/hex strings). The Modbus, Memobus and FINS serial drivers each hold near-identical copies, which already differ in small ways such as which link type is tried first. The driver should use the same shared link-opening and word-conversion behaviour as the other drivers, so a fix in one place reaches all of them. Values read and written, and how connections are made, must not change.

Today `Connect` in the MEWTOCOL device works out a timeout (3000 ms when `Timeout` is not positive). It then checks `RemoteConfig` for a `NetConfig` first and opens a `TcpClient`, waiting on `ConnectAsync` for that timeout. Otherwise it falls back to a `SerialConfig` and opens a `SerialPort` with the configured handshake, DTR and RTS, and takes its `BaseStream`. Either way it sets read and write timeouts on the stream. The Modbus driver does nearly the same thing but tries serial before TCP, and disposes the client when the connect times out. The MEWTOCOL version just returns false and leaves the client in `_link`. These copies have already drifted, and that is the real problem.

I will route `Connect` through `ChannelLink.Open(channel, timeout, out _link)` and treat a null stream as failure, the same way Modbus and Memobus now do. One thing still needs a look: the precedence the shared helper uses when a channel carries both a remote and a local config. MEWTOCOL currently prefers the network. If the helper prefers serial, as the old Modbus code did, a channel set up with both would behave differently. I also want the helper to dispose a timed-out client itself and to apply the stream timeouts. `Disconnect` is probably already disposing `_link`, but I should confirm that it still does once `_link` comes back through the out parameter.

The private `WordCount`, `Decode`, `Encode` and `TextEncoding` members are plain little-endian codecs. 32-bit types take 2 words and 64-bit types take 4. A string takes `Math.Max(1, (Length + 1) / 2)` words. Anything else is one 16-bit word, read as `Int16` by default. On encode, byte, sbyte and object are widened to short. Decoded strings are cut to `Address.Length` bytes. In hex format they become a hex string; otherwise they are decoded as Unicode or ASCII, depending on the string format, and trailing NULs are trimmed. Memobus has the same logic and Modbus had the same `WordCount`. I will call `WordCodec.WordCount`, `WordCodec.Decode(tag, bytes, false, Config.StringFormat)` and `WordCodec.Encode(tag, value, false, Config.StringFormat)`. Passing false is meant to keep little-endian order. I should check that this is really what that flag means in the shared codec, because a swapped meaning would silently corrupt every multi-word value.

I am not merging the rest of the protocol. The `RDD`/`WDD`/`WCS` framing, `Contact` and the grouping of reads by `Config.MaxPackageLength` are MEWTOCOL-specific and stay as they are. Only the word count used to size each block and slice the hex reply goes through the shared call. The reply is still sliced at `(offset - start) * 4` hex characters, for `WordCount * 4` characters. Modbus keeps its own `Decode` because of its per-tag byte `Order`. FINS serial keeps a local `WordCount` wrapper because Bool counts as 0 words there. So a single codec is not a drop-in for every driver, and I leave those differences alone.

Once the inline code is gone, the `System.Buffers.Binary`, `System.IO.Ports`, `System.Net.Sockets` and serial-channel usings are no longer needed here. `System.Text` may still be used by `Transact`, so I will only drop it if the compiler agrees.

Tests should pin down the encode/decode round trip for each data type in little-endian order. They should cover strings of odd and even `Length` in all three string formats, including NUL trimming and the zero-length case, which still takes one word. They should check that the hex slicing of a multi-tag `RDD` reply gives the same values as before. For connecting, they should check that a TCP timeout returns false, and they should state which link wins when both configs are present.